When I select several objects, cut them and paste them back, they come back in reverse order. For embroidery the object order is the stitch order, so a cut and paste quietly changes how the design sews. Cut then paste should keep the original order.

The cut handler in TopForm clears MyCutCopyPasteGraphic and walks MyGraphicObjects from Count - 1 down to 0. It goes backward so that RemoveAt(I) does not shift the indices of items it has not yet visited. But each selected item goes into the clipboard list with Add, so the last object lands first and the list ends up reversed. Paste then puts them back in that reversed order.

I want to keep the backward walk, because it is what makes the in-place removal correct. So I will Insert each item at index 0 rather than Add it, which builds the clipboard list in the original order. A forward walk would need index bookkeeping, and reversing the list afterward adds a step. The copy path and the paste path probably need a look to confirm they keep order too. For the test, I draw three lines at Y 20, 220 and 420, select all, cut and paste. I then assert the first path point Y values come back in the same order, each shifted by the paste offset, which gives 40, 240 and 440.